DisplaySizeOfFile has misleading names and a wrong doc comment. The comment says input that does not parse as an int, including sizes of 2 GB and up, comes back unchanged. The code parses a long, so large sizes are formatted normally. The local names (intSize, the misspelled redudundedSize) also mislead readers. The goal is accurate documentation and clear names, with no change in behaviour.

DisplaySizeOfFile already calls long.Parse. It divides by 1048576 and, if the result is at least 1024, divides again by 1024 and returns a گیگابایت string. Otherwise it returns مگابایت, and for anything under 1048576 it returns bytes / 1024 as کیلو بایت. So the summary's claim that 2 GB and up is returned unchanged is stale. Only unparseable input reaches the catch. I'm rewriting that sentence to say non-numeric input comes back unchanged. I'm also renaming intSize to sizeInBytes and redudundedSize to roundedSize. The value is really truncated, not rounded, but the summary already says it truncates with integer division. I'm not changing the division logic or the output strings, including their trailing spaces. This fits the same cleanup elsewhere, such as response becoming countDownStartValue and ResponceData becoming responseData.

A test should pin the existing outputs. 1,572,864 should give "1 مگابایت". 1,073,741,824 should give the گیگابایت string with its trailing space. 1,023 should give the 0 کیلو بایت string. A size above 2 GB should be formatted, not echoed back. A non-numeric string should be returned as-is. Together these show the renames changed nothing.